The update client must refuse to install a downloaded package whose manifest carries no SHA-256 value, just as it refuses one with a wrong hash. Today only the wrong-hash case is covered by a test. A missing hash must never let an unchecked package through.

The existing test sets _server.Sha256Override to sixty-four zeros and expects DownloadPackageAsync to throw InvalidOperationException. Nothing checks the case where the manifest's hash is empty. If verification only compares when a hash is present, a blank field would skip the check entirely. I'm tightening the download path to fail in that case, and that needs a test to pin it down.

Rather than write a second near-identical method, I'm turning the fact into a theory with two inline values, the zero hash and an empty string. Both go through the same override, and both must end in the same InvalidOperationException. The test is renamed to DownloadWithWrongOrMissingHashIsRefused to cover both. The rest of the test body, including whatever it asserts about the error, stays as it is for both inputs, so the missing-hash path has to produce a comparable refusal. I still need to confirm that the download code really rejects an empty hash rather than treating it as "no check".